The data display components (the data workspace control, its list view items and the UIBase message box provider) now live under the BradaVio.ScannerApp.DataDisplay namespace. The scanner UI still refers to them by their old DortaTro.Scanner.DataDisplay names. The main scanner UI form declares, constructs and exposes its PID workspace with the old type, and it shows the change-vehicle warning through the old message box provider. We want the scanner UI to build against and use the relocated data display library, with no change in how the workspace or the warning dialog behaves for users.

This form (in namespace DortaTro.Scanner.UI) does several things with the data display library. It creates m_pidWorkspace as a DortaTro.Scanner.DataDisplay.Controls.DataWorkspace and declares the field with the short form DataDisplay.Controls.DataWorkspace. That short form resolves relative to DortaTro.Scanner. It returns the workspace from the public PidWorkspace property. When the user asks to select a new vehicle, it calls DortaTro.Scanner.DataDisplay.UIBase.MessageBoxProvider.ShowMessageBox with an OK/Cancel prompt. Once the library moves to BradaVio.ScannerApp.DataDisplay, all of these references break.

I will fully qualify every one of these references as BradaVio.ScannerApp.DataDisplay rather than adding a using directive. The reason is that the relative name DataDisplay.Controls is exactly what fails here. Inside DortaTro.Scanner.UI, a bare DataDisplay could still bind to a leftover DortaTro.Scanner.DataDisplay namespace, or be ambiguous. Full qualification removes that doubt. It also matches how the designer-generated InitializeComponent code already writes the type. Resource strings stay under DortaTro.Scanner.Properties, and the vehicle-change event args stay under DortaTro.Scanner.Bridge. Only the data display references move.

The PidWorkspace property's type changes. Every consumer has to agree on that type, especially the PIDs display code whose Initialise and AddShopStreamUIControls methods take a DataWorkspace. Those files, and the sweep dialog that uses the message box provider, need the same namespace switch in their using directives and qualified names. Other callers of PidWorkspace and any remaining DortaTro.Scanner.DataDisplay references still need a look, because a single mixed reference would fail to compile. The designer may also regenerate InitializeComponent, so the fully qualified form needs to survive that.

The behaviour of the warning is unchanged. It still proceeds only when SelectNewVehicle has subscribers and the dialog returns DialogResult.OK. A test should pin down three things. The form should construct with a non-null PidWorkspace of the BradaVio type. Confirming the change-vehicle prompt with OK should raise SelectNewVehicle. Cancel should not raise it. Above all, the solution must compile with no references left to the old namespace.